The manual entry form's partial files still refer to the shared base form as a type nested inside Ellaza, but the base form now stands on its own and Ellaza derives from it. The form no longer builds. It should build again, and the advisory text should be produced exactly as before.

Every partial of ManualEntryForm declares Inherits Ellaza.HurrevacBaseForm. Ellaza is now a form class that itself inherits HurrevacBaseForm, so that qualified name no longer fits. The same fix is needed in every partial, in StormSummaryCreatorForm and in any other form that reaches the base form through Ellaza. I'm naming the base class directly rather than adding an alias or keeping a nested copy, because one top-level type is what the other forms already move to.

In the advisory block builder, the "[08]" tag fills in the day with Day(AdvyLocalDtg). With a different base class in the inheritance chain, an unqualified Day could resolve to an inherited member instead of the Visual Basic date function. That still needs a look, but writing DateAndTime.Day removes the doubt either way. A test should pin down that the tag still produces the right-aligned two-character day: " 5" for day 5 and "15" for day 15. The month and other tags should be checked as unchanged.